Picking a symbol in the "create price alert" screen should load that symbol's full model, so the screen can show its current quotes. For a symbol that is not loaded yet, the model has to come from the trading server, and that request is expected to go out from the main thread, where the server's replies arrive. The alert selector, though, asks the symbol repository from whatever thread sets the selection. Choosing a symbol should reliably fetch its model and show its quotes, the same way other symbol screens already behave.

Today the SelectedSymbol setter in AlertSymbolSelectorViewModel clears the current model through SetSymbolModel(null). When the new value is an Item, it calls _symbolRepository.GetSymbolModelByName with the light symbol's name and hooks Completed. On a successful result it checks that the selection has not moved on, then stores the model on the item and sets it as the symbol model. The repository call runs directly on the setter's caller. The user chooses on the UI thread, but a symbol that is not loaded yet is fetched from the trading server, and that request and its reply belong on the main thread. That mismatch is the cause, and I think it is also why quotes can fail to show for a symbol not loaded before.

The affected-symbols list has the same pattern and is being changed the same way, with its overview command wrapped in IMainThreadDispatcher.TryExecuteSyncOrSchedule. I want to follow that pattern so both screens behave alike. I could push the thread hop into the symbol repository instead. That would touch every caller and change the repository's contract, which is more than I need here, so I keep the fix in the view model.

The plan is to inject an IMainThreadDispatcher and store it as _mainThread. I wrap the whole GetSymbolModelByName call, including the Completed subscription, in TryExecuteSyncOrSchedule with PublicCancellationToken.None. When the caller is already on the main thread, the call should run synchronously. Otherwise it is scheduled. SetSymbolModel(null) stays outside the wrapper, so the old quotes clear immediately. The existing guard `_selectedSymbol != value` still drops a result that arrives after the user has picked something else, and this matters more now that the request may be deferred. A failed result still leaves the model null. Selecting a non-Item value, or null, skips the fetch as it does now.

The constructor signature changes, so CreateNewAlertViewModel also has to take an IMainThreadDispatcher and pass it through. Its own callers and the container registrations probably pick this up automatically through injection. Any place that builds these view models by hand still needs a look. I also update the class summary so it says the repository is asked from the main thread.

For tests, the existing CreateNewAlertViewModel test needs a dispatcher. A fake whose TryExecuteSyncOrSchedule runs the action inline keeps the test single-threaded. The test should still pin down that selecting the single EURUSD item asks the repository. It should also check that completing the promise sets the symbol model, and that a result arriving after the selection changed is ignored.